Sorting the stored keys and rebuilding the tree-view key order still rely on LINQ, HashSet and multi-line lambdas. The project needs to build without System.Core and without those newer language features, probably for an older framework or compiler. Sorting and loading must give exactly the same order as today, including ties.

Today the sort in DataClass builds an index list with Enumerable.Range. It then calls wOrder.Sort with a multi-line lambda. The lambda compares wText entries, numerically through Val when vValueType is eValueType.Numeric, otherwise with String.Compare under CurrentCulture. When two entries are equal, it falls back to comparing the indices, so ties keep their original order. Both Enumerable.Range and the multi-line lambda have to go. I could write a separate IComparer class, but a simple insertion is shorter. It also keeps stability without needing a tie-break. For each wNo, I walk the already-placed entries and stop at the first one that compares strictly greater. I insert wNo there. An equal value therefore lands after the earlier one, as before. This costs quadratic comparisons, which is probably fine for key lists of this size. An empty mKeys just yields an empty order.

TreeViewSaveLoadClass has the same dependency through HashSet, Cast and Where. There I filter vData.Key with a plain loop and xNames.Contains, which is linear but keeps the same key order. A test should check numeric and text sorting, values that tie, and that the loaded key order matches what the old code produced.